Closing the audio alarm window does not stop the camera's alarm: the sound keeps playing after the user dismisses the dialog. Two smaller notification problems exist too. Clicking a balloon notification with no links leaves the extra tray icon showing. A balloon shown while a new notification arrives can mix the category, icon, text and display time of two different notifications. Closing the alarm window should silence the alarm. A clicked balloon's icon should always go away. Each balloon should show one notification's data consistently. Users rely on dismissing an alarm to end it.

StopAllAudioAlarms returns at once when alarmForm is null, and only then checks whether currentNotification is an AudioAlarmStartedNotification. By the time this method runs on its background thread, the dialog that was just closed has probably already been cleared, so alarmForm is null and the stop never happens. The alarm keeps sounding. I am dropping that guard and relying on the notification-type check alone. The type check is what decides whether there is an audio alarm to stop, and the method does not use the form reference past the guard. I still need to confirm that the closing path reaches this method, and that nothing further down needs alarmForm.

In OnBalloonTipClicked, trayIcon2.Visible = false sits at the very end. It is skipped when the message has no Links, because that branch returns early. It is also skipped if the link's command throws. Hiding the icon right after NotificationManager.OnNotificationClosed() covers every path. I prefer that to adding a second hide inside the early-return branch, which would leave the exception case uncovered.

The display loop reads the currentNotification field again and again after notificationSignal.WaitOne(): for the category checks, for the LogEntry casts that set BalloonTipIcon and BalloonTipText, and for DisplayInterval. OnShowNotificationRequested runs on another thread and can store the next notification between those reads. That can pair the wrong icon with the wrong text, or send a non-LogEntry message into the cast. I will read the field once into a local right after the wait and use only that local in the body. OnBalloonTipClicked still reads the field when the user clicks, which is outside this loop, so I am leaving it as it is.

The test should start a camera's audio alarm with a real, long sound file, wait for alarmForm to become visible, and close it. It should then assert that IsAudioAlarmRunning turns false. A notification left open by an earlier test has to be closed first so this alarm actually shows. The test must also stop the alarm and restore the sound path afterwards, even if it fails.